Loading a product type attribute of DateTime type fails when its stored default value is empty, because the empty default cannot be parsed as a date. An empty default should load and stay empty. An unparsable non-empty default should still fail as it does now.

When the reader fills a product type attribute, it reads the id and name. If the attribute's DataType is DateTime, it parses DefaultValue with DateTime.Parse and rewrites it as a short date in the current culture. That branch runs for every DateTime attribute whether or not a default was set. An attribute with no default therefore arrives with an empty value, the parse throws, and loading the whole attribute fails. I want to guard the branch so it only runs when DefaultValue, taken as a string, is non-empty.

I'll keep the strict DateTime.Parse rather than switch to TryParse. Swallowing a real bad value would hide corrupt data, and the comment will say an unparsable default still throws. Using "as string" also covers a null DefaultValue. A non-string DefaultValue would skip the rewrite too, which is probably fine since it is read as text. Tests should cover three cases: an empty default stays empty, a null default loads without error, and a valid date is still reformatted with "d".